Converting a workbook fails with "Calculated SHA1 of content NOT EQUAL Embedded SHA1 checksum!" when the embedded SHA-1 is written in lowercase hex, even though it matches. Either case should be accepted. Separately, a workbook with a CAKey_Empty sheet should yield the checksum of an empty body, which it does not today.

The checksum check hashes the content, turns it into hex with BitConverter.ToString, and strips the dashes, which always gives uppercase. It then compares that with the embedded SHA1 using plain Equals, which is ordinal and case sensitive, so a correct lowercase checksum is rejected. Upper-casing SHA1 would also fix it. I would rather switch to Equals with StringComparison.OrdinalIgnoreCase, which leaves the stored value alone and keeps the error message the same. The same comparison exists in the other converters, so I'll change those too to keep them consistent.

When the loop finds a sheet whose name contains CAKEY_EMPTY, it sets bFound and breaks, but it never sets SHA1. The output then has no checksum. Before breaking, I'll assign SHA1 from CalculateChecksum(). With no keys collected, that should be the hash of an empty body, though I still need to confirm it behaves that way on an empty list. The test should pin that GetData for a CAKey_Empty-only workbook equals the hex SHA-1 of zero bytes. It should also check that a lowercase embedded checksum is accepted.